The tab control's scroll-button subclassing still points at the old WindowSubClasser helper. That helper is being consolidated into the renamed native-window subclass class in the Controls namespace, so the control no longer builds. It has to use the consolidated class, with the same window-procedure hook behaviour as before.

Today this form-level control keeps a WindowSubClasser in wScroller. When it finds the up-down window handle, it constructs the subclasser with the handle and true, hooks SubClassedWndProc to OnSubClassWndProc, and sets wHasSubClass. The Controls namespace now exposes SubEditClass, a NativeWindow taking (IntPtr, bool). Its event is SubEditClassWndProc, and its delegate SubEditClassWndProcEventHandler takes a ref Message and returns int. I'll retype the field and switch the construction and event subscription to that class, qualifying it as Controls.SubEditClass from this namespace.

OnSubClassWndProc has to match the new delegate signature. I still need to confirm its return type and parameters. I also need to check the meaning of the bool argument. In SubEditClass it is stored as _PasswordChar, and I'm not sure it has the same effect the old second argument did. I should look for any other users of WindowSubClasser. A test should confirm the tab scroller still receives messages after subclassing and that wHasSubClass is set only once.